Products and customers have no working pricing. There are no pricing methods for a new company, pricing levels can't be resolved or recalculated, and customer contract rates throw "not implemented". A new company should start with usable pricing, and staff should be able to define the pricing levels products are priced at.

Right now the LookupExternal enum has Branch, Department, CustomerGroup and other lookup kinds, but nothing for pricing levels. Product pricing levels carry a PricingLevelID, and GetProductPricingLevelDefaults fills a product's missing levels from its sub-group, group and type by matching on that ID. So the levels themselves need to be something the user can name and maintain. The other user-maintained lists already live in DOLookupExternal keyed by LookupExternal, as Branch does with the "MAIN" row. I'd rather reuse that than add a separate pricing-level entity with its own screens and storage. So I'm adding PricingLevel to the end of the enum.

I append it rather than insert it. Existing lookup rows probably store the enum's numeric value, so inserting it would shift Title and corrupt saved data. Elsewhere, product setup moves into BRProducts.CreateCompanyData, which saves the "Main" location and the system markup and margin methods. The contract-rate methods also get real bodies. A test should check that Title keeps its value, and that a new company gets the location and the two system pricing methods.